Two RPG-scene bugs need fixing, each pinned by a test. When one wave cancels another, the cancelled wave's spawn points should all leave together, and the next wave should still bring enemies. Shots fired with the Routing List Star jitter instead of curving: their sideways offset flips or vanishes at random on every movement query. Each shot should follow a single smooth wave.

In RoutingListStar.WaveMovement, the sideways offset is the sine term times WaveAmplitude times Math.Sign(Calc.Random.NextInt64(-1, 1)). That call only returns -1 or 0, so each call flips the offset or makes it zero at random. It is not chosen once per projectile; it changes from call to call, and the path jitters. I am dropping the random factor so the offset depends only on projectile.Time. The test should fire a shot, let it fly a few frames, then call ProjectileMovement twenty times and check that every result is equal. It should also check the result differs from plain Direction * Speed, so removing the randomness does not leave the wave off altogether.

In EnemySpawn, the MarkedForDeletion check that makes a spawn leave sits inside an enclosing block, so a marked spawn only removes itself when that block runs. I am moving the check after the block so any marked spawn leaves. The test adds a waves room in which wave 0 cancels wave 1. It runs the room, removes every enemy, runs again, and expects enemies to be present. This checks the cancelled points leave at once, so only the first rolls for wave 2, and the fight keeps going. I am adding it to the existing room test rather than writing a new fixture. It needs an rpg-waves.xml map that the test host can load.